The new shatterable cutting code (splitting into hulls by planes, measuring bounds along a split normal, generation limits) needs some shared geometry helpers that the math utility class lacks. Three are missing. One divides a vector by a scale, per axis, without blowing up on zero axes. One bakes a transform matrix into a copy of a mesh, including its normals. One tells whether a plane really cuts through a mesh in world space, allowing a small gap, and which side the mesh lies on when it does not.

The math utility class today holds general helpers such as the kVertexEpsilon constant for avoiding division by zero. It has nothing that works on whole meshes or planes. The shatter code in ShatterableComponent cuts hulls by a series of planes. It needs to know when a plane actually crosses an object and when the object lies wholly on one side, so it can skip pointless cuts and sort pieces. It probably also needs meshes with their scale baked in and scale-free vectors. I'd rather keep these as static helpers here than bury them in the component, so other systems can reuse them.

Unscale divides component-wise. Where a scale axis is exactly zero, it leaves that component alone rather than producing infinity or NaN. GetScaled copies the vertices and normals and moves vertices with MultiplyPoint3x4. It turns normals with MultiplyVector and renormalizes them. For non-uniform scale the strictly correct normal transform is the inverse transpose, so normals may skew slightly; that seems acceptable for shatter pieces. It copies only vertices, normals and triangles, so UVs and submeshes are dropped. That is worth checking against whichever callers use it. PlaneIntersectsShape transforms each vertex to world space and measures signed distance. A vertex only counts as above or below when it is beyond the gap, so a mesh grazing the plane is not reported as cut. It returns true only when vertices fall on both sides. Otherwise it reports Above, Below, or None when every vertex sits within the gap. The PlaneSide type must exist in the game namespace.

Tests should check a cube straddling a plane, a cube offset to each side, a flat mesh lying within the gap giving None, and Unscale with a zero axis.